When a search bar's text changes to null, for example when the box is cleared, the text-changed handlers in the portable views crash because they lowercase the new text without checking it. Clearing a search should work without a crash and show unfiltered results.

In this handler the code calls e.NewTextValue.ToLower() twice. The first call stores the result under "buscador" in CrossSecureStorage. The second passes it to codeActivityVM.GetCodeActivityPaging with five rows from index 0. SearchBar can report a null NewTextValue, probably when the box is cleared, and then the first ToLower throws a NullReferenceException before anything else runs. I want null to count as an empty string. The stored filter then becomes "" and the paging query runs unfiltered, which is the same result an emptied box gives now.

I will coalesce the value to "" before lowering it at both call sites. I am choosing this over returning early because the stored filter still has to be overwritten, or the pager would keep using the old search text. The other views have the same pattern, so their handlers get the same guard. Those that have string.IsNullOrWhiteSpace checks already accept null there. A test should raise the handler with a null NewTextValue and check that nothing throws, that "buscador" holds "", and that the paging call receives "".